The run-restore job needs end-to-end tests against real MySQL databases, covering the same ground as the PostgreSQL restore tests. That way restores into new or existing MySQL databases are checked, not only backups. The existing MySQL test helpers should be reusable from other test classes.

In the MySQL source test class, the helpers that run a statement through the mysql client (Sql) and read back a database's item names (Rows) are private static. CreateDatabase is already internal static. A restore test class can statically import PgSqlSourceTests and use Psql and CreateDatabase, but it cannot reach the MySQL equivalents. So a MySQL restore test would have to duplicate the process-start code and the connection settings, or go without a way to check rows. I widen Sql and Rows to internal rather than move them into a shared helper. That keeps a single copy of the mysql invocation, with the same --no-defaults, host, port and user from Settings, and it matches how CreateDatabase is already exposed.

Nothing in behaviour changes. The helpers still throw InvalidOperationException with stderr on a non-zero exit. Rows still orders by name and joins with commas through GROUP_CONCAT. The restore tests should then check that a restored MySQL database holds exactly the rows from the backup and that the source database is left untouched.